The version-resolution helper in AppInfo is harder to read than it should be. It spells out fully qualified reflection type names, and it calls a Version value `asm`, as if it were an assembly. Tidy it up without changing the version string it returns.

ResolveVersion reads the executing assembly's informational version and strips anything from the first "+" onward. If that attribute is missing or blank, it falls back to the assembly name's Version, formatted as Major.Minor.Build.Revision, or "2.0.0" when there is none. The logic is fine. The noise is the repeated System.Reflection prefixes and the local `asm`, which actually holds a System.Version while `assembly` holds the Assembly. That naming invites confusion.

I'll drop the prefixes and rename `asm` to `version`. The call to GetCustomAttribute<T> already resolves as an extension method, so System.Reflection is probably already imported. I'll still confirm there is a using directive before relying on the short names, and add one if needed. Nothing in the strip or fallback paths changes. A test should still pin down the behaviour: a clean display string with no "+metadata" suffix, and the four-part fallback format.